WPS-derived data, such as the WPS code and its filler metals, shows up empty on weld reports. The WPS combinations are stored per specification and weld type only, without a connection type, so they never match. Welds should pick up their WPS from specification and weld type alone.

The query currently left-joins DodoM_combinaciones_wps_hash on specification, weld type and w.id_tipo_conexion_union = g.tipo_conexion, plus f_eliminar IS NULL. The combinations are probably written without a connection type; the test setup inserts only id_wps, id_especificacion and id_tipo_union, matching how «Crear» records them. The extra equality therefore fails, and the joins that hang off it come back null: gstpr_calidad_wps and both filler materials, b1 and b2. So I'll drop the connection-type condition and keep the specification, weld type and live-row filter. Loosening the combination data to allow nulls would only paper over the mismatch.

One edge case is several live combinations for the same specification and weld type. The narrower key could then return more rows per weld, and I still need to check whether the surrounding GROUP BY or consumers tolerate that. The same join in another query needs the identical fix. A test should insert a combination with no connection type and assert that the Welding Book contains the WPS code.